The multimeter app no longer compiles against the current WELVAVEX.Api library. The library renamed several public enum members, including the connection-type values (USB, Bluetooth, network) and the device-manager events that start and stop a device search. The device-list screen still uses the old names. The app should build again and keep its current behaviour:

- each connection group shows its label and connected or disconnected icon,
- expanding the Bluetooth group switches Bluetooth on,
- searching suspends an open non-network device and leaves an open network device alone unless the search is forced.

This class drives the expandable list of connections. It labels each group by its Connection type and turns on AndroidBluetoothIO when the Bluetooth group is expanded or clicked open. It starts and stops device searches by raising DeviceManager events, and it picks the connected or disconnected icon for each transport. Every one of these spots names Connection.UsbSerialCommunication, Connection.BluetoothCommunication or Connection.NetworkCommunication, or DeviceManager.Event.StartSearch or StopSearch. The updated library exposes these under different names, so the file fails to build.

The fix is a mechanical rename. The USB value becomes Connection.Usb, the Bluetooth value becomes Connection.Bluetooth, and the network value becomes Connection.Lan. The events become StartDeviceSearch and StopDeviceSearch. I could add a compatibility layer or aliases in the app, but that only hides the library's vocabulary and leaves two sets of names to keep in step. Following the library directly keeps this file in line with the rest of the app.

The main risk is mapping a value to the wrong transport, because the compiler cannot catch a swap. Lan has to take the place of the old network value everywhere. That includes the search guard: an open device whose node.ConnectionType is not the network type is suspended before the search starts. It also includes the icon switch, where the network case shows the wifi drawables and the label switch, where it uses connections_network. Both the group-expand path and the group-click path have to compare against Connection.Bluetooth, or Bluetooth would stop switching on. The icon switch has a default branch and the label switch has none. If the new enum has members beyond these three, they fall through exactly as unknown values do today, and I leave that as is.

Other files need the same kind of update. The device-connection code probes with an unknown-type CASSY, raises a timeout CommunicationException, resets the analog meter's Origin, and calls CASSYIO.Create. All of these touch renamed or changed library members there, and a Switch alias is probably needed to settle a name clash with Android.Widget. The meter origin change still needs a look to confirm the new value draws the same centred needle as before. Any other uses of the old Connection or Event names across the project also have to be found and renamed.

Tests should check the mapping from each Connection value to its label string and to its icon in both connected and disconnected states. They should confirm that expanding or clicking the Bluetooth group sets AndroidBluetoothIO.GetInstance.State to true, and that other groups leave it unchanged. For the search logic, a test should show that an open USB or Bluetooth device is suspended and StartDeviceSearch is raised. With an open Lan device, the event should be raised only when force is true. With no device open, the event should always be raised. StopSearch should raise StopDeviceSearch and then resume the device.